The lock panel looks up its localized prompt text through a needless cast of the shared content document. That cast only makes sense while the document is exposed as a loosely typed value. The content data should be available with its real XML type, so that callers like this one can query it directly and read more clearly.

Right now LockPanel picks a random caseID between 1 and 4. It casts Main.contentData to XmlNode, takes its first child node, and selects the label whose id is "lockText" plus caseID under the current language. The cast is there only because contentData is probably declared with a looser type. Each caller has to repeat the cast, and a wrong assumption would only fail at runtime. I will give contentData a real XML document type in Main, which lives in another file. Then the cast here can go, and the query reads the same way it did before.

The lookup itself stays exactly as it is: the same XPath, the first child node, and the font-to-color rewrite. Other places that read Main.contentData probably cast it in the same way. I still need to check them so they compile and can be simplified. A quick test should confirm that each of the four lockText labels still resolves for each language.